The auto-flow test for the shop grid's buy previews has no easy way to open a buy sheet for a given item kind and id and see whether it shows an item preview. Each check must build the whole sheet by hand, so covering several kinds is repetitive and error-prone.

CheckGridBuyPreviews creates a 720×1280 host control and adds it to the tree. It hooks AudioManager.TestPlayCallback to record sounds, then runs its checks inside a try. Setting up a ShopGridConfirmSheet means building a fake spot with FakeEconomy.Item and filling in Title, Lines, NodeName, ConfirmLabel and Spot. Every case that wants a sheet has to repeat that, and nothing shared looks the preview up in the sheet's body.

I'll add two local functions at the top of the method. OpenSheet(kind, id) builds a common, 100-coin spot and a "GridBuySheet" with the rarity and price lines, adds it to host and returns it. Its title and kind label come from ShopGridTile.ItemName and KindLabel, so they match what the grid builds. A static GridBuyPreview(sheet) looks for an "ItemPreview" node with FindChild, searching recursively with owned set to false, and casts it to ShopGridItemPreview. It returns null when the body has none, so a test can assert a preview exists for previewable kinds and is absent for the rest. The rarity and price stay fixed because the preview should depend only on kind and id.